The grid's event argument classes for a double-clicked image and a hovered image each keep their own copy of the row, column and image id fields and accessors. The classes should share that data so they stay consistent and are easier to maintain.

Today ColumnEventArgs and TaskEventArgs both derive straight from EventArgs. Each stores row, column and icon in private fields and exposes Row, Column and Icon, so the bodies are copies of each other. There is already a CellEventArgs in the file, which presumably takes row and column in its constructor. I plan to derive ColumnEventArgs from CellEventArgs, pass row and column to base(row, column), and keep only icon. TaskEventArgs then derives from ColumnEventArgs and passes all three values up. I could pull out a separate shared base for the icon-bearing arguments instead, but TaskEventArgs carries exactly the same data, so inheriting from ColumnEventArgs is the smallest step.

I still need to confirm that CellEventArgs has a constructor taking (row, column) and public Row and Column properties with those names. Otherwise callers that read e.Row and e.Column will break.

There is one behavioural edge. Because a TaskEventArgs is now also a ColumnEventArgs, any code that type-tests for ColumnEventArgs will match hover events too. I should check for that.

A test should build each kind of argument and assert that Row, Column and Icon come back as they were passed in.